SubjectListClass, StudentAdminClass, ExamNamesClass and MarksClass each keep their own private copy of the same parameterized query and execute helpers against myCon, and MarksClass also has a private null-to-zero number helper. These copies should be consolidated into one shared place so behaviour stays consistent and fixes need only be made once.

Right now SubjectListClass has private shared Query and Execute functions. Query builds an OleDbCommand on myCon, adds each value as a positional "?" parameter, fills a DataTable through an adapter and returns it. Execute builds the same command and returns ExecuteNonQuery. ExamNamesClass carries identical copies. MarksClass has Query plus a Num helper that maps DBNull or Nothing to 0. StudentAdminClass has a variant that adds its parameters to the adapter's SelectCommand. The copies already differ in small ways, which is the real risk.

I'll delete the private copies and have every caller use one shared Query/Execute (and Num), probably placed in the module that owns myCon. Since the callers in these classes still call Query, Execute and Num unqualified, the shared versions must be reachable under those names with the same signatures, otherwise these classes stop compiling. I still need to confirm where that shared module lives and that nothing else depends on the private copies. A test should check that positional parameters bind in order, that Query returns the expected rows, that Execute returns the affected-row count, and that Num returns 0 for DBNull and Nothing.